The sales tests do not check everything that matters. After a settled order they never confirm the amount actually collected. After scanning an item while a staff member is logged in, nothing confirms that the line's salesman is that staff member. Regressions in either would go unnoticed.

The order test already pins StateID, SumVal of 210, RebateVal of 90, the member number, the count of OrderPro rows and the remaining stock. It never reads SumMoney, so a wrong collected total on the saved OrderInfo row would pass. I want it pinned to 189. That figure should come out of the same scenario that gives SumVal and RebateVal, so I can add the assertion next to them without changing the setup.

In the later test, a staff account is set up before "1001" is scanned and the sale is settled. The test only looks at what happens after the shift. I expect the sell line's cnSellMan cell to default to the logged-in operator's name, "小李". I probably need to check how the sell form fills that column for a non-admin login. The check belongs right after the scan and before Settle, while the row is still at index 0 in Lines.